Under Mono, the atlas form (FormATLAS_Sis) comes up broken. It throws when a point has no figure instead of showing none. The meridian and point grids show rows without text. The points grid does not follow the selected meridian or does not show its columns. The form should open in the dog view with the meridians, the selected meridian's points and their details showing, as on Windows.

The Load handler in FormATLAS_Sis fills Pontos (twice) and MeridianoGERAL, then sets the dog view through the radio buttons. Everything else comes from the designer. Under Mono that setup fails in three places. The PictureBoxes for DOG, CAT and HOMEM are bound to image columns, and a DBNull figure makes the binding throw instead of leaving the box empty. The two DataGridViews draw no text when a row is lower than the font. PontosBindingSource loses its relation DataMember "MeridianoGERALPontos", probably because the designer sets it while the parent source is still initializing. The points grid also maps its columns only at binding time.

I could edit the designer file, but it gets regenerated. So I put the workarounds at the top of Load, before the fills. Each image binding gets a NullValue of a 1×1 bitmap, and both grids get a RowTemplate.Height of 27. After the fills I set the DataMember again, and I rebind PontosDataGridView1 by clearing its DataSource and setting it back to the BindingSource. Both values are the ones the designer already uses, so Windows behaviour should stay the same. A test should seed two meridians with points, one with a null figure. It should show the form and check the grid cell texts and the points of the first meridian only. It should also check the bound labels and text boxes, the dog picture being visible and the human fields hidden.